The weighted random pick in RandomPickWindow uses variable names that say little or mislead. `withW` holds the per-student weights, and `span2` is not a span at all but the total of the start weights. Anyone checking the balancing logic has to decode these names before they can follow it. The names should say what the values are, with behaviour left exactly as it is.

In the pick logic, each student in `wall` gets a weight of 1 plus `BalanceFactor` times their normalised distance below `maxScore`. When `span` is zero or less, the weight is just 1. A sliding window over `count` consecutive students (mod `len`) fills `start[s]`. A roulette draw then scales `_rnd.NextDouble()` by the sum of `start`. The names make this hard to read. `withW` hides that it is simply the weight list. `span2` sits right next to the real `span` (max minus min score), which suggests a second range when it is actually the total of the start weights.

I'll rename `withW` to `weights` and `span2` to `totalWeight`. That means updating every use: the initial running-sum loop, the sliding add and subtract, and the `rand` scaling. This is a rename only. The formula, the modulo wrap and the floating-point fallback stay untouched, so no test should change. The existing expectation, such as totals 10, 20, 30 giving weights 4, 2.5, 1, should still hold.